The facility site XML we produce silently drops data. Affiliation start and end dates for individuals and organizations never appear, even when the database has them. Most optional geographic coordinate fields are also missing: collection methods, datums, reference point, collection date, geometric type, vertical measure and sub-entity type. When some of these values are written, they are wrong. Every geometric type comes out as POINT, every vertical datum as NAVD88, every sub-entity as SAMPLINGPOINT, and a stored NAD83 datum becomes WGS84. Partners receive incomplete or incorrect location and affiliation data. Any column that has a value should appear in the output, with its correct value.

Two separate faults combine here. In the individual and organization blocks, the code assigns AffiliationStartDate and AffiliationEndDate only when the column is not DBNull. It never sets the matching Specified flags, and the existing comment says that flag decides whether the date element is written. So the dates are computed and then dropped. The geographic coordinates block has the same problem. HorizontalCollectionMethodText, HorizontalReferenceDatumName, ReferencePointText, DataCollectionDate, GeometricTypeName, VerticalCollectionMethodText, VerticalMeasure, VerticalReferenceDatumName and SubEntityTypeName are all guarded by a DBNull check and assigned, but none of their Specified flags is ever turned on.

The fix for the first fault is to set each Specified flag to true inside the same non-null branch that assigns its value. I considered setting the flags unconditionally, or pulling them out into a separate pass. Setting them unconditionally would emit default values, such as a minimum DateTime or the first enum member, for columns that really are null. That is worse than leaving the element out. The data types are probably schema-generated, so changing their serialization shape is also the wrong place to fix this. Tying the flag to the existing guard keeps null columns absent and makes present columns appear, which is exactly the contract the flags express.

The second fault is in the converters. ConvertToGeometricDataType returns POINT for every case label. ConvertToVerticalDatumDataType returns NAVD88 for every label. ConvertToSubEntityDataType returns SAMPLINGPOINT for every label. The switch statements already list the right strings, so each case just needs to return its own member: LINE, AREA, REGION, ROUTE; NGVD29, MEANSEALEVEL, LOCALTIDALDATUM; and POINTOFRECORD through INCINERATOR. The default branches keep their current fallbacks, so an unrecognised string still maps to POINT, NAVD88 or SAMPLINGPOINT. ConvertToHorizontalDatumDataType recognises only NAD27 explicitly, so a stored "NAD83" falls into the WGS84 else branch. I will add an explicit NAD83 comparison before that else, using the same ToUpper/Trim normalisation, and update its comment so it matches. Its DBNull-to-NAD83 branch stays, though from this caller it is probably unreachable because the caller already skips null columns.

Fixing the flags alone would make the converter bugs visible, and wrong values would start appearing in output. Fixing the converters alone would change nothing, because those elements are never written. Both parts have to land together. The other converters used here still need a look to confirm they map correctly: the horizontal and vertical collection method converters and the reference point converter. Their outputs become visible for the first time once the flags are set. The organization dates still go through DateTime.Parse on a string cast, so that column must come back as a string. I am leaving that behaviour as it is.

Edge cases: comparisons are case-insensitive and trimmed, so " line " still maps to LINE. A null column leaves its element out entirely rather than writing a default. A non-null but unrecognised value is still written, using the converter's fallback member. The "BOUNDRYPOINT" spelling is unclear, but it is kept because it must match both the enum member and whatever the database stores.

The facility site test should load a site whose data populates every one of these fields, with non-default values where possible. It should assert on the serialized XML: both affiliation dates under IndividualDetails and under OrganizationDetails; the horizontal method text, the NAD83 datum, the reference point text and the collection date; LINE for geometric type, the vertical method and measure, NGVD29 for vertical datum, and STACK for sub-entity. Choosing non-default members like these is what catches the collapsing converters, and NAD83 specifically catches the WGS84 fallthrough.